When a cycle has been running for more than a day, the home screen's channel list and the iMinilide panel show its start time in UTC rather than the PC's local time. That time is wrong for the user. The start time should show in local time. The elapsed duration must stay correct.

In FRMAccueil, the "cycle en cours" column calls DelaiToString with two values. The first is the elapsed time, computed as Now.ToUniversalTime minus CycleEnCours.DateHeureDebut. The second is DateHeureDebut itself, which is probably used to print the start date once the delay passes a day. The cycle start is now held in UTC. The device reader converts from the device zone, and the SQLite reader marks the value as Kind Utc. So the subtraction is consistent, but the date handed over for display is a UTC wall-clock time. A user in Paris would see a start one or two hours off.

I could convert inside DelaiToString, but its other callers may pass local dates, so that needs a check first. Converting at the call site is narrower. I keep the UTC subtraction as it is and pass DateHeureDebut.ToLocalTime as the second argument. That works because the value's Kind is Utc. UCiMinilide has the same call and gets the same fix. The tests should pin down that cycle starts come back in UTC from both the XML and the SQLite paths.